Several device tests in the gameplay suites copy the same few lines to serve a customer's whole order and read back the coin that customer leaves. The copies have already drifted in form, so a fix has to be made in each one. The serving step should be written once and shared by every test that needs it.

Today each test walks the children of the customer's "order" transform and retags every "order" item as "ordered". Some copies use a conditional assignment and others an if, but both do the same thing. Each then waits 0.1 seconds and parses the GUIText on the object named "1" to get the coin amount. The forth tests and the level-play tests repeat this block almost word for word. Because they all derive from Device, a protected helper there is the natural home. It takes the customer GameObject, does the retag, runs "wait 0.1" and returns the parsed int.

I return the amount instead of asserting inside the helper, because callers check it in different ways. One compares it against item prices, another against current_cash, and others feed it to levelMaximumMoney. One test sets the customer's currentTym between tagging and waiting, so that call site needs a look when I fold it in. The tests themselves pin the behaviour: the returned amount must still equal the summed prices of the "ordered" items.